The full-screen quad's geometry is stored in two renderer fields whose names describe something else: the vertex data sits in a field named for analysis data, and the index data sits in one named for readback. Anyone reading the draw paths or the teardown code assumes these hold audio analysis results or CPU readback copies. That is easy to confuse with the real per-frame analysis buffers. The fields should be named for what they hold, the quad's vertices and indices, everywhere they are created, bound and released. Rendering behaviour must stay exactly the same.

Right now the renderer builds a four-vertex quad (position plus texture coordinate, 20 bytes per vertex) and a six-entry index list. Both go into upload-heap resources in the GenericRead state. The vertex data is stored in analysisBuffer and the index data in analysisReadback. Every draw path then binds analysisBuffer as the vertex buffer and analysisReadback as an R32_UInt index buffer. The Dispose path releases both. Neither resource is used for analysis or readback anywhere I am touching, so the names are misleading. They also sit right next to a genuine analysisBuffers array sized by FrameCount, and a reader can easily take the single field to be part of that set.

I want to rename the two fields to quadVertexBuffer and quadIndexBuffer. The renamed fields will carry the same declaration, creation, binding and disposal. One alternative is to keep the names and add comments at each bind site. But the misleading name would still show up in the field list and in Dispose, and comments drift. Another is to add new fields and leave the old ones in place for some future analysis use. That would leave two dead fields behind, and a later change would have to guess whether they matter. A straight rename keeps one resource per purpose.

The renderer is split across several partial-class files, and each one binds these buffers. So I have to update the field declaration, the creation code that calls SetData with qv and qi, the two draw paths in this file, the two other partial draw paths, and the disposal in this file. Sizes, strides, format and topology stay as they are at every bind site. Only the BufferLocation source changes. Dispose keeps the same position in its sequence, so teardown order does not shift. I must not touch the analysisBuffers array or bandReadback and its relatives; those are separate resources. After renaming, I should search the whole project for any remaining use of the old names. A missed spot would fail to compile, which is a useful check, unless some reflection or string-based lookup refers to them. That is unlikely, but worth a quick search.

Since nothing about behaviour should change, the check is that the project builds cleanly and that each draw path still produces the same frames as before. A test that renders one frame through each mode and compares it against a stored reference would catch a buffer bound in the wrong slot.